MetadataLoader calls members that don't exist under those names. Slice counts are read via GetSliceInfo() and tables to rename are filtered with ShouldRecreate, so the partial class doesn't build. These calls should use the names the rest of the project now agrees on, so the loader compiles and behaves as before.

Two calls here don't line up with the rest of the partial class. The compressed-output check reads the slice count with GetProgressCounters().GetSliceInfo().Slices. The rename step filters selected tables with DelegateCache.Instance.ShouldRecreate. A sibling file is switching its recreate filter from IsRecreateTable2 to DelegateCache.Instance.IsRecreateMode, and casing calls there move to GetCasingMode. So the recreate predicate should be one shared delegate, and I use IsRecreateMode here too. For the slice count I switch to GetResult().Slices. I still need to confirm the progress counters expose that and that Slices means the same thing.

I'm not adding adapters or aliases for the old names, because that would keep two spellings of one concept. The logic stays exactly as it is: FileRowLimit is still set only when the data is compressed, there are fewer than two slices, and GetMaxRows() is above zero. Renaming still covers only recreate tables. A test should pin both of those: a single-slice compressed table with a positive maximum gets the limit, and only tables in recreate mode are renamed.